When a template uses CallByUCReference inside a related-entity loop, the constraint fields are written or left out depending on how the relationship happens to be declared, not on which side the current entity is on. An entity on the FK side of a relationship declared as ManyToOne from its own side gets nothing. The PK side of a relationship declared as OneToMany gets fields it shouldn't. The fields should be written only when the relationship, seen from the current entity, is many-to-one, so the output is the same whichever way a relationship is declared in the project.

The CallByUCReference handler returns early unless _currentEntityRelationship.RelationshipType equals OneToMany. That type is stated from the relationship's start entity, so the check only works when the current entity is the end of a OneToMany relationship. Take a Customer→Order OneToMany and an Employee→Customer ManyToOne. Order is handled correctly, but only by accident. Employee is the FK side, yet it is skipped because the stated type is ManyToOne. Customer, the PK side, wrongly gets fields because it is the start of the OneToMany. The comment about handling "a 1:n relationship seen from its FK side" mixes up the two views. The inner comment, "not many to one", already points at the real intent.

The fix is to work out the type as seen from the current entity. If _currentEntityRelationshipViaStartEntity is true, the stated type applies as is. Otherwise I take ApplicationUtils.GetOppositeRelationshipType of it. Then I compare that against ManyToOne. Simply switching the constant from OneToMany to ManyToOne would be wrong too: it would fix Employee and break Order, because the view problem would stay. A OneToOne relationship probably stays one-to-one under the opposite mapping, so it still writes nothing. I should confirm that in GetOppositeRelationshipType. The handler probably already returns when the relationship is null, a few lines earlier, but that is worth a look.

While I'm here, HandleCallByPKReference checks only _currentEntity and _currentRelatedEntity before it starts writing. It does not check _currentEntityRelationship. I'll add that to its guard so it writes nothing when no relationship is current, in the same spirit.

The test should build a project with both declaration directions: Customer 1:n Order stated from Customer, and Employee m:1 Customer stated from Employee. Each entity should have a unique constraint. The template loops over each unique constraint, then over ManyToOneOnlyRelationships and OneToManyOnlyRelationships, and emits CallByUCReference. The test should assert that Order and Employee both produce the m:1 line with their field list. It should also assert that Customer produces two 1:n lines with empty parentheses. That pins down both the FK-side case that used to be skipped and the PK-side case that used to be written by mistake.